Calling toArrays<T> on a DataTable column that holds database NULLs fails: a DBNull cell goes straight to Convert.ChangeType, which cannot convert it to a value type such as int. Such cells should become default(T) instead, so columns with NULLs convert.

Right now toArrays<T> walks the rows, reads row[columnName], and substitutes default(T) only when that object is a CLR null. A DataRow reports a database NULL as DBNull.Value, not as null, so that check never fires for real empty cells. DBNull.Value then reaches Convert.ChangeType, which probably throws for value-type targets. For strings it likely does not yield null either. The doc comment even admits this by saying DBNull is passed through as it is. I'll widen the existing null check so it also treats DBNull.Value as missing. Comparing against the DBNull.Value singleton is enough, and it keeps the current default(T) fallback path unchanged. I'll also reword the summary so it says both null and DBNull become default(T).

One edge case stays: for a reference T, default(T) is null. Whether ChangeType then gives back null depends on the rest of the loop, which I should check. A test should build a DataTable with an int column holding a DBNull row. It should assert that toArrays<int> returns 0 for that row and that the other rows convert correctly. A second test should cover a string column the same way.